The intersection code in the UV DCM calculator, and the connectors and helpers around it, is full of casts that add nothing. Figures are cast to the base types they already are, sequences to `Container` just to call `size()`, iterators to `Enumeration` to call `nextElement()`, and arguments to `object` or `FigureUV` before being passed on. This noise makes the geometry logic hard to read and review, and it hides which overload each call really reaches. Please remove these redundant casts across the calculator and related files. Every intersection result and every call's target must stay exactly as it is.

The calculator's `addIntersectionPoints` family works out where pairs of figures meet. Axes, circles, arcs, ellipses, lines, splines and B-splines each have their own overload. Many bodies cast values up to types they already have. `circle` becomes `CircularFigureUV` before `getCenter()` and `getRadius()`. `meshPoints`, `sequence`, `missing` and `polygon` become `Container` before `size()`. `forwardIterator` becomes `Enumeration` before `nextElement()`. `accepted` and `intersectionsArray` become `Container` for `Copying.copy`. `bspline` becomes `FigureUV` before `getExtents()`. These are widening conversions to members the static type already exposes, so dropping them should compile to the same calls.

The casts that are not cosmetic are the ones on arguments, because in C# they select the overload. Each `X, SplineUV` method passes its figure on as `(object)axis`, `(object)circle` and so on, which forces the call to `addIntersectionPoints(SplineUV, object)`. If I remove the cast, the compiler picks the most specific overload for `(SplineUV, AxisUV)`. If a more specific `SplineUV`-first overload exists and delegates back to the `X, SplineUV` form, I would get endless recursion. So before I drop each `(object)` I need to check the whole class for such overloads and be sure the call still lands on the spline-versus-any-figure routine. The same goes for `(FigureUV)lineUV` inside the axis/B-spline method. Without the cast, the call might resolve to a `LineUV`/`BSplineCurveUV` overload instead of a `FigureUV` one. That is only acceptable if the two are the same path or the more specific one does the intended work.

The B-spline connector classes have the same pattern. The line, circle, ellipse, circular-arc, elliptical-arc and reference-circle connectors all wrap their argument in `(FigureUV)` before calling the calculator, so they need the same treatment and the same overload check. The `(FigureUV)` in front of `((IReferenceCircleUV)@object).getCircle()` depends on what `getCircle()` returns, which I should confirm. A few neighbours use the same noise in the same way, and I will tidy them together so the style matches. The spline solution holder casts `localPolygon` to `Container`. The offset iterator casts to `CircularFigureUV` around `newReferenceCircle` and `getCenter()`. The elliptical-arc evaluator casts to `EllipticalFigureUV` for the radii and centre. The XYZ dimension-system adapter casts around `ApplicationGeometryXYZCallback.newInstance`. That last one also relies on the callback type conversions being implicit, which still needs a look.

I will not replace the argument casts with renamed helper methods or explicit generic dispatch. That adds surface area for no gain. Where the bare call resolves correctly, the cast is pure noise. Where it would not, the cast is doing real work and should stay, perhaps with a short comment.

Edge cases are few, because the loops and conditions are untouched. `size() - 1` bounds, the `!forwardIterator.atEnd()` loops, the `null` check on `intersectionTriplet` in the line case, and the `getDomain(...) == 0` filters all stay as they are. The loop in the spline/sequence merge reads both `forwardIterator` and `forwardIterator2` while only testing the first for `atEnd()`. I leave that logic alone here, since this is a cast-only cleanup.

For tests, the key thing to pin down is dispatch. For each figure type paired with a spline, and for each connector paired with a B-spline, the set of `IntersectionTriplet`s must match what the code produced before, and no call may recurse. A simple regression suite covers this: intersect a known axis, circle, arc, ellipse, elliptical arc and line against a fixed spline and a fixed B-spline, and compare the point lists and parameters.